Rooms that the optimizer decides should be hidden still draw. Rooms outside the near/far z window should have their meshes turned off, and rooms within the center band should have them turned back on. Without this, culling does nothing for distant rooms and rooms can stay hidden after the player returns.

Right now the loop over rooms computes `render` from the z window between `nearDistance` and `farDistance` relative to the player. It then checks whether the room sits within `sideDistance` on x. In the center case it only sets `render = true` and never touches any renderer. When the room is outside the z window nothing happens at all. So distant rooms keep drawing, and a room whose meshes the side branch turned off per renderer probably never gets re-enabled once the player moves so that the room falls in the center band.

I'll add a small helper that takes a room transform and a flag, gathers every `MeshRenderer` in its children, and sets `enabled` on each. The center branch calls it with true, and a new else on the z test calls it with false. The side branch already switches renderers one by one, and I leave it alone. `GetComponentsInChildren` walks the hierarchy every frame for every room outside the side branch, and caching could come later. A test should confirm that a room beyond `farDistance` ends with all renderers disabled, and that moving into the center band re-enables all of them.